The chat export that covers several rooms at once does not handle messages containing commas correctly. When a message such as "In salt water, too?" goes into the CSV, the text has to be quoted. Otherwise the row breaks into extra columns and the exported file is misread by spreadsheets and by anyone who imports it. The export should produce properly quoted fields. The tests should also check the second row of a room, not only the first.

The multi-room export test posts end-user messages into two product rooms and calls WebExportemailChatMessagesBymultipleRoomId. It then checks that the CSV has one "Sr,From UserName" header per room and that the watch room's first row reads "1,Sam Scanner,Acme Shop,Waterproof?,". Every message used so far is plain text with no commas. So the test says nothing about how the export escapes a field, or about how the Sr counter behaves past the first row of a room. I plan to add a second message to the other room whose text contains a comma. I will then assert the row "2,Sam Scanner,Acme Shop,\"In salt water, too?\",". That pins down two things: the message cell is wrapped in double quotes, and numbering continues at 2 within that room.

The exporter's writer still needs a look. It probably joins the values with commas directly. If so, it needs proper CSV quoting: quote any field that holds a comma, a quote or a newline, and double any quotes inside it. The fix belongs in the shared field formatting, not in a special case for the message column, so that user and company names get the same treatment. The existing header-count and first-row assertions must keep passing. So must the NotFound result for an empty room list.